Opening a stocked gift box from the gift-box dialog is broken. The box count never goes down, so the dialog keeps offering a box that is already used up. The spinner also appears without knowing which reward tier to use. Opening a box should use it up, and the spinner should show as the lowest tier.

Right now, when isRewardGiftBox is set, the button handler logs "open_gift_box" and fires SceneManager.LoadSceneAsync for the RewardSpinner scene additively, and that's all it does. User.main.giftboxes is never decremented. The spinner probably reopens this dialog when it finishes, so the box never runs out. DialogSpinner is also never given a tier. I want to decrement giftboxes at the moment the box is opened, so that when the spinner reopens the dialog after the last box, the dialog sees none left.

For the tier, I have to wait until the async load finishes before calling FindObjectOfType<DialogSpinner>().setData. A coroutine can do that. It can't run on this dialog, because the dialog unloads while the load is still going, so I start it on GameSystem.instance as a static method. A stocked box has no tier of its own, so it opens as GiftBoxDetailScene.CLASS_SILVER. Tests should check that the count drops by one per open, and that the spinner actually receives its data.